The customisation-context enum now uses different member names, and the Customize UI window still refers to the old ones, so it no longer matches the enum it is built on. The window should keep working exactly as users know it. The context picker still leaves out the one member that is never offered. Every context still shows the same readable label, such as "Global", "SubD editing" or "Sketch with section". When nothing usable is selected, the window still falls back to the global context. Nothing should change from the user's side.

The window fills its ContextSelector by walking Enum.GetValues over CustomizationUIContextType. It skips one member that the comment says is never offered, and it gives each ComboBoxItem a label from DescribeContext and a Tag holding the enum value. DescribeContext is a switch that maps each known member to a fixed English label and falls back to context.ToString() for anything else. The selected-context property reads the Tag back and returns the global member when nothing is selected or the Tag is not a context value. All three places name enum members directly, so they break once the members are renamed. Other code is moving to new names in related enums too, such as TopologyType, GeomOperationTypes and ValidationTypes, and this window has to follow.

The fix is to point each reference at the new member while keeping the labels word for word. The pairs I mean are Global to GlobalContext, ObjectSelection to ObjectSelectionContext, ObjectSelectedOrHovered to ObjectIsSelectedOrHoveredContext, SubD_Control_Mesh to SubDEditing, SubD_Curve_Network_Or_Mesh to SubDREEditing, Brep to BrepEditing, Mesh to MeshEditing, SketchAndRail to SketchEditing, Reference_Mesh to SubdOfRefMeshEditing, Mesh_Face_Groups to MeshFaceGroupEditing, Locked_Mesh to LockedMeshEditing, and SketchContoursAndCap to SketchWithSectionEditing. The member that is never offered is now Unknown instead of Piping_DoNot_Use, so that becomes the one the loop skips. I keep the structure as it is: a switch with a ToString fallback, and a loop over all values with one member left out. There is no need to rework how labels are produced.

The risky case is a member that exists in the new enum but has no arm in the switch. It would not fail the build. It would show up in the picker under its raw identifier through the default branch. So I still need to check the full member list of the renamed enum and make sure every member other than Unknown has a label. I also need to check that Unknown really is the never-offered value and not a real context. Saved customisations that refer to contexts by name may need a look too, if anything stores them as strings.

A test should fill the selector and check three things. Unknown must not be among the items. Each remaining item must have the expected label text, and none may fall back to a raw enum name. With no selection, the current context must be GlobalContext.